The Slot112 footer throws a null reference when it handles Decelerate on the first spin, because there is no previous response yet. It should treat a missing previous response as "no respin" and carry on normally, so the first spin doesn't crash.

Handle(Decelerate) reads CurrentResponse.ReSpinCount and then PreviousResponse.ReSpinCount from GameStateMachine.Stop with no null check. The comment beside it notes that Handle(Win) does guard this. On the very first spin there is no earlier response, so PreviousResponse is null and the dereference throws before the footer decides between base handling and staying busy.

My fix is to use a null-conditional read with a fallback of 0. A count of 0 means "not a respin", which is exactly what a missing previous spin is, so the rest of the method's branching stays as it is. I prefer this to an early return, which would skip the base handling that probably ought to run on a normal first spin. I'll drop the old comment about the missing check and replace it with one explaining the fallback. A test should run Decelerate with PreviousResponse null and CurrentResponse.ReSpinCount both zero and non-zero, then check that nothing throws and the branch chosen matches a previous count of 0.